The round-printing code that builds the organiser receipt controls (AusrichterBelegControl and the TALDENO variant) should keep building against the centimetre-to-dots conversion now that DotsFromCm is used as a static helper. Both controls should still be sized to the printable page width.

When the participant climbs up and the class short name is "TALDENO", this printer creates an AusrichterBelegControlTALDENO. Otherwise it creates an AusrichterBelegControl. Both controls get their Width from this.DotsFromCm applied to PageWidth minus LeftPageMargin and RightPageMargin. DotsFromCm is probably becoming static in the shared printing base. C# does not allow a static member to be reached through this, so both calls have to drop the qualifier. The other option would be to keep an instance wrapper, but that would only add a second name for the same conversion.

The margin arithmetic still reads PageWidth, LeftPageMargin and RightPageMargin from the instance, and I keep it that way. Only the call to the converter changes. I still need to check any other printers that call this.DotsFromCm, since they will need the same fix. A test should confirm that each control's Width matches the printable width in dots for both branches.